The server tests claim to cover the guest screens, but they mostly call the data layer directly. The blacklist test says that MainGuestViewModel.UpdateGuestInfoB lifts a block, yet it never calls it. It also never checks that the block reason is cleared. Nothing covers paging through the guest archive, or searching stored belongings by day and by part of the name. I want these flows tested through the view models against the server, so that a regression in lifting, paging or belongings search is caught. Today a user would be the first to find it.

The existing blacklist test blocks a guest through UserConnect.UpdateUGuest and checks that _black is 1. The step described as "MainGuestViewModel.UpdateGuestInfoB lifts it" does not do what it says. It sets _black to 0 and _black_reason to null on the stored record by hand, then calls UpdateUGuest again. That tests the data call, not the view model. It also says nothing about whether the reason survives a lift, because the test clears it itself. If UpdateGuestInfoB forgot the reason, or the server kept the old one, nothing would notice.

So I want the lift step to go through the view model. I'll build a MainGuestViewModel, call UpdateGuestInfoB with the stored guest, and assert it returns true. Then I'll read the guest back and check that _black is 0 and _black_reason is null or empty. I allow either because the server may store a cleared string either way. The view model probably shows a message when it saves, so I replace CustomShowMessage.ShowMessage with a no-op first. Otherwise a dialog could block or fail in a test run. Whether UpdateGuestInfoB clears the reason itself, or relies on the server, still needs a look. The test pins the outcome either way.

The guest archive in MainGuestViewModel is paged through UserConnect.SearchUGuestPage. The risk there is a page that returns rows but a wrong or missing _totalCount. The pager would then stop after the first page. I'll add two guests whose spell starts with a unique prefix, so other data cannot leak in. Then I'll ask for page 1 and page 2 with a page size of 1. The total must be 2, and each page must hold exactly one row with different ids. That shows the total is counted across pages and the offset really moves.

For belongings, the flow is to store items with StoreGuestGoodsVM and find them with GuestGoodsManagementVM. I'll save two items for two guests, 张三 and 李四, each under a unique name plus the guest name in room 8002. Searching by the unique name alone is then a partial-name match. The advanced search takes a type and a date option. I'll pick the first type and the option whose OrderDate is Constants.Orderdate1 (today), and expect both guests. Then the Orderdate2 option (yesterday) must return nothing. That pins the date filter as well as the name match.

GuestGoodsManagementVM likely loads on a background task and signals through IsBusy. Reading GoodsPage straight after QueryGoodsBySelect could race. I'll add a small generic helper, constrained to BaseViewModel, that polls IsBusy. It sleeps 100 ms up to 300 times, asserts the view model is idle, and returns it so calls can chain. I also wait after constructing the view model, since its constructor may start its own load that could overwrite the query results. I'll fully qualify Common names with global:: to avoid clashes with the test namespace.

All the new tests carry the Server trait and call SignIn, like their neighbours. They use Unique prefixes so repeated runs don't collide. No production code needs to change for this. If any assertion fails, that points to a real defect in lifting, paging or goods search.